Clicking the floating mic bar's words without dragging it still saves its current position as a fixed spot. After that, the bar no longer follows the taskbar when the taskbar moves or changes size. A plain click, such as a single left click or a press that never moves the bar, should leave the bar where it is and keep it tracking the taskbar. Only a real drag should pin it to a chosen place.

The MouseDown handler on `_barWords` records only `_dragFrom`, the cursor offset within the label. MouseMove shifts `_bar` while the left button is held. MouseUp always writes `_bar.Left` and `_bar.Top` into `S.MicPanelX`/`S.MicPanelY` and calls `S.Save()`. So any press and release stores a position, even one where the bar never moved. Once those settings are stored, the bar probably stops being placed relative to the taskbar. That is what breaks "following the taskbar" after a harmless click.

I'll record the bar's own location at MouseDown in a new field `_barFrom`, next to `_dragFrom`. MouseUp then saves only when `_bar.Location` differs from it. Comparing the bar's start and end position is simpler than tracking a "moved" flag in MouseMove. It also covers a drag that ends exactly where it started, which shouldn't pin the bar either. One edge case: a right click opens the context menu, and MouseUp still fires, but the bar hasn't moved, so nothing is saved. A test should check that press-and-release without movement leaves MicPanelX/Y unchanged, and that an actual drag stores the new coordinates.